The native ATL string wrappers are typed with opaque, meaningless names: `ATL.at` for the MFC/ATL `CString` and `ATL.dj` or `ATL.ab` for its `CSimpleString` base. Every call that constructs, assigns, destroys, logs or measures a string casts to one of these, so a reader cannot tell which class a pointer refers to. The same base class also appears under two different names. These types should be named after the ATL classes they model, consistently across the dialogs, firmware upload code, stubs and tests, with no change in behaviour or memory layout.

Right now a string is held as a bare `int` that points at ATL string data. Helpers like `CString_FromText`, `CWnd_MessageBoxText` and `CWnd_GetWindowTextString` take its address and cast it to `ATL.at*` before calling `CString_Construct`, `CString_Destruct` or `CWnd_GetWindowText`. The read-only accessors `CSimpleString_GetLength` and `CSimpleString_GetString` take `ATL.dj*`, while the tests cast to `ATL.ab*` for `CSimpleString_PrepareWrite` and for the source of the copy constructor. So one ATL base class goes by two unrelated names, and nothing in `at` says "CString". The functions already carry the right class names; only the pointer types are unclear.

I'll rename `at` to `CString` and fold both `dj` and `ab` into `CSimpleString`, across the whole surface: the extern declarations, `FirmwareUpload_Log`, the dialog code around `SetGetValueDialog` (its string at offset 120), and the upload, address and test code. I could add `using` aliases file by file instead. But the names appear in public extern signatures and in the tests, so an alias would only hide the problem in some places. A real rename gives every caller the same vocabulary.

This must not change behaviour. Offsets such as +120 and +172, the `int` storage, and the cast from `CString*` to `CSimpleString*` inside `FirmwareUpload_Log` all stay as they are. Only the static types change. Merging two names into one is the risky part. I need to check that `dj` and `ab` did not carry different members or layouts. I also need to make sure no overload set was told apart only by `at*` versus `ab*`, because after the merge it could become ambiguous or resolve to a different method. The tests pass a `CSimpleString*` source to `CString_Construct`, while the copy overload in the stubs takes `CString*`. That call probably needs its own look, to confirm there is a matching overload or a suitable parameter type.

Because this is a rename, the compiler does most of the checking: every remaining `at`, `dj` or `ab` use will fail to build, and that points at the other files. The string tests should keep passing with only their casts updated. They cover the copy constructor sharing data and a reference count of 2, copy-on-write through `PrepareWrite`, and allocation doubling to 1200. Those results pin down that layout and reference counting are unchanged.